Saving a dispatch payment, and similar saves elsewhere, writes its log row as ready-made SQL text, while the record change beside it in the same transaction carries parameters. Log rows should be passed with parameters too, so field values reach the log table intact.

Right now the payment save builds its log insert with DispatchPaymentRecordSql.WrieteRzSql, which probably returns a finished SQL string. It then wraps that string with DbHelperSQL.Statement so it fits ExecuteSqlTran next to ModelTable<DispatchPaymentEntity>.Change. The record change is a statement plus a parameter dictionary, but the log row's values are probably baked into the text. A value with an apostrophe, or a non-string field, could then break the log insert or be logged wrongly, and that fails the whole transaction.

Rather than escape values inside WrieteRzSql, I'll add a statement form on the shared log helper. It builds the entry with LogEntry and passes it to ModelTable<TLog>.Statement with InsertText, so the log insert uses the same parameter path as Change. Every caller that wraps WrieteRzSql in DbHelperSQL.Statement has to switch over, including the Gwycf change plan, which gets its own LogStatement. Only callers of the single-record form need to change here. The list form, WrieteRzTotalSql, still needs a look. A test should save a record whose text field holds a quote and check that the record row and its log row both match it.